The layout code in BrowseNodesControl is hard to follow because several local variables have meaningless names such as `flag`, `num` and `num2`. This affects the code that sets up the node identification panel, sizes the OK/Cancel buttons panel, and sizes the bottom panel that holds the errors box. Anyone changing padding or height logic has to work out what each number means first. I want these locals to have names that say what they hold, with the nearby comments kept in step. Layout and visible behaviour must not change at all.

Three layout routines in BrowseNodesControl use placeholder names for important values. In the node identification setup, `flag` holds whether the panel is visible. That is true only in `BrowseNodesFormMode.NodeIdentification` and only when the label or the box option is on. The method assigns it to `nodeIdentificationPanel.Visible` and also returns it to the caller. In `OptionsChangedSetButtonsPanel`, `num` is the right-hand margin. It is 3 when the toolbar is shown at `RightOnForm`, and `_interiorPadding.Right` otherwise. It is used both for the width of `buttonsPanel` and for where `cancelButton` goes. In the errors-box sizing code, `num` is the exception panel height at which the errors box reaches the requested height, and `num2` is the final height of the bottom panel.

The problem is readability, not a bug. The comments have to explain what `num` means, and the worked example in the comment ("num 70 gives 90") only makes sense if you already know that. Renaming the locals lets the code carry its own meaning. I'll use `nodeIdentificationPanelVisible`, `rightMargin`, `targetExceptionPanelHeight` and `bottomPanelHeight`. In each method the same name is used both for the assignment and for the value returned or passed on, which should make later edits to this code less error-prone.

I'm keeping this to local renames on purpose. The code also suggests bigger clean-ups. The literal 3 shows up again and again as a spacing constant, 52 is the default errors box height, and the three `_options is { ShowToolBar: true, ToolBarLocation: ... }` patterns could become helper properties. Any of those would touch more of the file and could shift layout if I got one wrong. A rename can't change any computed value, so it is easy to review, and those extractions can come separately later.

I have to keep every expression exactly as it is. The two branches that set the target exception height stay the same. A non-negative `ErrorsBoxHeight` is used directly, and a negative one falls back to 52. If `ShowErrorsBox` is false, the target stays 0 and that branch of the `Math.Max` gives 0. The bottom panel height still takes the larger of the errors-pane height and `buttonsBottomPanel.Height` (or 0 when `_showButtons` is false). It is still written to both `bottomPanel.Height` and `bottomPanel.MinimumSize`. The `_bottomPanelMinimumHeightWithErrorsPane` value is read back from the minimum size, so it is unaffected. The OK button's position is still based on the cancel button's new X.

The comments need small edits so they use the new names. The errors-box comment should say `targetExceptionPanelHeight` is the exception panel height at which the errors box reaches the requested height. The worked example should keep its numbers (bottom 100, exception 80, target 70 gives 90, which beats a 30-pixel strip), since 100 + 70 − 80 = 90 still holds. All of these names are locals, so nothing outside these methods refers to them. No other file should need changes, though I'll do a quick search to make sure no other nearby method reuses the same names.

A test, if one is added, should check that the layout is the same before and after. For a few option sets (errors box on with a positive height, errors box on with a negative height, errors box off with buttons, and toolbar at `RightOnForm` versus elsewhere), the resulting `bottomPanel.Height`, `bottomPanel.MinimumSize.Height`, `buttonsPanel.Width` and the button X positions should not change. So should the node identification visibility returned for each form mode. Existing layout tests, if there are any, should pass without edits.